When a register is written through the register controller, the register grids keep showing the old value, and so does the field grid when it shows that register. A reread or a view refresh is needed before the new value appears. This matters most for writes that do not come from the UI, such as those from the UDP server or from a driver: the user has no way to tell from the grids that anything changed. After a write, the grids should show the written value, and this should work whichever thread does the write.

Today the write path puts the value into the device and, when read-back is on, calls ReadDevice(reg), then returns true. Nothing pushes the new value into the binding items that m_regBindingList and the other lists hold, so the grid rows go stale. ShowValue(reg) already refreshes a register's rows, and UpdateFieldView(name) rebuilds the field grid when m_fieldRegister is that register. I'll call both after every successful write.

The difficulty is threading. Writes can arrive on the UDP server's thread or a driver's thread, and changing bound lists from there would touch WinForms controls off their owning thread. Wrapping every write in a lock doesn't fix that. What fixes it is knowing the grids' thread. UpdateRegisterView is the method that fills the bound lists, so it runs on that thread. I'll record SynchronizationContext.Current there, but only when it is a WindowsFormsSynchronizationContext, so tests and headless callers store null. On a write, I run the refresh inline when no context was recorded or when the current context is the stored one. Otherwise I Post it to the stored context, so the background writer never blocks on the UI.

Edge cases: when no view has been built, or when running headless, the context is null and the refresh runs synchronously. That keeps tests deterministic. A posted refresh lands a little later than the write, which is fine for display. The test should write a settings file through the controller and assert that the matching m_regBindingListAll item, found by its "LED1_DRV " name prefix, shows the written value formatted as 0x followed by four hex digits.